The way an AI battle decides between a normal and an extreme opponent has no test coverage. A saved queue of upcoming match flags is sized and filled from the player's win rate and recent wins, and the next flag picks the opponent. A regression here would quietly change game difficulty, so both halves of this behaviour need a test.

StartAIBattle probably pulls the next entry from the boolean queue saved under StaticValue.ExtermeQueue. When that queue is empty, it probably builds a fresh batch from PomeloScript.Instance.WinPercentage and the player's LastWins. The popped flag sets isExtremeActive and shapes EnemyDeck. I want a test in the battle test class that checks the exact logic rather than just confirming a battle starts. Forcing WinPercentage to { 0: 51 } and LastWins to 3 makes the outcome predictable. After the first battle starts, nine flags remain, so the batch held ten. The true flags left in the queue, plus one if the consumed flag was extreme, add up to three. Counting this way keeps the test independent of where the extreme entries fall in the queue.

For the second half, I reset EngineLoop and save a queue holding a single true before starting the game again. That checks that an existing queue is read instead of regenerated. The next opponent should then be extreme with an eight-card EnemyDeck. I still need to check that 51 and 3 really produce three extreme matches under the current rules.